The department controller has small readability problems. The DataTables response object carries the meaningless name `result1`, which sits right beside `result`. The Excel export also declares a `MemoryStream` that is never used. Both should be tidied so the code reads clearly, with behaviour left unchanged.

In the DataTables action, the filtered and sorted list is wrapped in a `DTResult<ezDepartment>` held in `result1`. It is then passed to `Json` and assigned to `result`, which gets `MaxJsonLength` set to `int.MaxValue`. Having `result1` and `result` next to each other makes it easy to mix them up. I'll rename the DTO to `dtResult` so it says what it holds, and update the single `Json(...)` call that reads it. A rename is enough. Inlining the object into `Json` would make an already long initializer harder to read.

In the export action, `fileContents` is created as a new `MemoryStream` and, as far as I can tell, never read or disposed. The bytes come from the `ExcelPackage` into `bytes`. I'll delete the declaration, after checking that nothing later in the method refers to `fileContents`. The JSON shape, the paging, and the export bytes should all stay the same. A quick check that the table loads and the Excel download still opens is sufficient.